The status line the test host prints leaves out two things the scenario tests care about: who is speaking in a dialogue line, and which stage number the menu and joint panels display. Today the tests have to look these up separately, by reading the name label or checking that the Joint object is active. I want the status string itself to carry the speaker's name in front of the quoted line and the two-digit stage number after "menu" and "joint". That way a single assertion covers the whole visible state and a mismatch shows up in one readable line.

Right now Status() prints the dialogue as " | 「text」" with no speaker, and the panel section is just " | menu", " | clear" or " | joint". The SharedJobsTests pull in the name through Part<UILabel>("NameLabel").text and check Obj("Joint").activeInHierarchy by hand after GoClear. Those side checks are brittle and keep the status line from being the one source of truth. So I'll prepend the speaker to the dialogue by reading the label Wire gives back for "chara.namelabel" on gm.Chara. When that label's GameObject isn't active, the speaker part is an empty string, so narration with no name still prints "| 「...」".

The stage number is drawn as two number sprites instead of a label. For each panel I'll read the tens and ones sprites under "<panel>.MenuStNum10_sprt"/"01_sprt" (or JointStNum for joint) and take the last character of each spriteName. That relies on the sprite names ending in their digit, which I should still confirm against the atlas. The clear panel has no number, so it returns "" and still prints just "| clear". I'm not adding a separate helper for tests to call, because the point is one assertion per state.

In the tests, the dialogue asserts become "| おばけ「ここは どこ？」 [tap]" and "| 男の子「へやから でる…」 [close]", and the NameLabel checks go away. The menu assert becomes "| menu 21 | blocked". After GoClear it's "| clear | joint 21", which replaces the Joint-active check and also pins down that clear and joint are both showing. The comment on Status() needs to reflect the new format.